The design-case diffusion check for constructions (calculation type 4) gives wrong results in two situations. A layer marked as not counted is still treated as part of the wall, so the temperatures across the layers come out different from the same wall without that layer. And when material condenses in a zone and then takes longer than 60 days to dry, the construction can still pass, even though no layer goes over its maximum moisture content. Both should behave correctly, and regression tests should pin them down so designers don't get misleading pass results.

The design-case path runs when the project's TipIzracunaID is 4. KonstrukcijaProjekta.Izracunaj fills in each layer's TemperaturaNaZunanjiStraniSloja, writes a KondenzacijaOpis and sets NapakaID when the construction fails. PlastKonstrukcije has a NeUpostevaj flag, and the rest of the program probably leaves such layers out of the U-value. Whether the design-case temperature and vapour-pressure profile also skips them is what I need to check in the calculation code. The symptom points to it not doing so: an ignored rock-wool layer would add resistance and move the interface temperatures.

The cleanest way to pin this down is a comparison, not hard-coded temperatures. I build two walls of the same type. One is 20 cm reinforced concrete plus 15 cm EPS. The other is the same wall with 5 cm of rock wool marked NeUpostevaj between the concrete and the EPS. The EPS layer's outer-side temperature must match to ten decimals, with the EPS at index 1 in the first wall and index 2 in the second. The second wall must also report "V konstrukciji ne pride do kondenzacije" and Izracunaj must return true. That way the ignored layer still sits in the list but has no influence, and it cannot create a condensation plane of its own. I assert on the reference wall's Izracunaj result before calling it on the second wall, so an exception or a false result on the reference wall shows up at once.

The second problem is the drying rule. Under the design case, condensation in a zone is acceptable only if the moisture stays under each material's maximum content and the construction dries out within the limit the comment puts at 60 days. To test it I need one of the shipped materials with a moisture maximum. Glina in melj, with MaterialID 120000002, lambda 1.5, mu 50 and at most 20 %, fits. I add it next to the other material constants. A build of 3 cm plasterboard, 10 cm clay and 10 cm concrete should condense in both the plasterboard and the clay. The clay should stay under its limit but dry too slowly.

For that wall I expect KondenzacijaOpis to start with "Do kondenzacije pride v coni", NapakaID to be 1401 and Izracunaj to return false. I assert only the prefix of the description, because the rest probably lists zone numbers and amounts that I don't want to freeze. The error code is the real contract the UI relies on, so that one I check exactly. If the calculation only checks the moisture maximum today, this is where the drying-time failure has to be wired in, using the same code and return value as the other failures.

Edge cases worth keeping in mind: an ignored layer at an edge of the wall rather than between two layers, and several condensation zones where only one dries too slowly. The second test covers two zones. I'll also confirm that other calculation types keep their current behaviour, since both tests set type 4 explicitly.